The settings code in the Setari class carries leftover noise. It uses fully qualified System.Collections.Generic type names even though plain IEnumerable/IList/List would read the same. It also casts LogicalAndFilter and LogicalOrFilter back to ElementLogicalFilter before calling GetFilters, which those types already expose. The code should read cleanly and consistently with the rest of the add-in, and behaviour must stay exactly the same. That covers filter export order, the empty-list fallback, and how rules are collected.

Right now CategoriiVG is declared as returning System.Collections.Generic.IEnumerable<Category>. In the view-settings writer, the ordered filter list is typed as System.Collections.Generic.IList<ElementId>, and the catch fallback builds a fully qualified List<ElementId>. When filter rules are decomposed, each inner loop casts laf or lof to ElementLogicalFilter just to call GetFilters. None of this is needed. The cast is redundant because both logical filter types derive from ElementLogicalFilter and inherit GetFilters, so the pattern variables can call it directly. The long names work even without importing the namespace. I'll switch to the short forms. First I need to check that System.Collections.Generic is imported in the file, or through a global using. Probably it is, since Linq calls like Cast and Where and the AddRange on reguli already compile here. If it isn't, I'll add the using rather than keep the qualified names. I also need to confirm that no Autodesk type named List or IList creates an ambiguity.

I'm not changing control flow. GetOrderedFilters keeps its try/catch with an empty list as the fallback. The Inverted checks and the single-rule condition for the "sau" branch stay untouched. The same kind of tidying goes into the other files being cleaned at the same time, such as removing temporaries and calling the Distinct extension directly. Since this is purely cosmetic, a test only needs to confirm that the exported settings are unchanged for a view with AND and OR parameter filters.